Printing a receipt locally with netPrint "0" on Mono does not reliably produce a finished job. The page height ends up as zero, so the pages never end, and the print log for the order never moves to a completed state. Local receipts should reach the system print queue as a complete job, and the log should record them as printed.

Right now the driver sets PageBoundsHeight from Doc.DefaultPageSettings.PrintableArea.Height, converted from hundredths of an inch into millimetres, and then calls Doc.Print(). Mono leaves PrintableArea empty, so the height is zero and the page-break logic never finishes a page. When PrintableArea.Height is positive I keep using it. Otherwise I fall back to PaperSize.Height, which is in the same hundredths-of-an-inch unit, so the same Inch2MM conversion applies. I'd rather keep the check narrow like this than drop PrintableArea altogether, because on Windows it excludes the margins. Once Doc.Print() returns, I also update the log through SqliteAccessPrinterLog.UpdateLog with state "1" for the JobId. I should still check that nothing else sets that state for local jobs.

The test should go through the real path. I delete /tmp/POS-80C.ps, assert that POS-80C appears in getPrinterList, and print a small order. Then I poll for up to 300 rounds of 100 ms until the file contains %%EOF, retrying when a read hits an IOException while the file is still being written. Finally I assert that the file starts with %!PS and that getPrintLogsByPage for that orderNo reports state "1".